The vendor screen and the user screen under 관리 have no tests, and both have faults. Deleting a vendor records nothing useful in venderlog. On a freshly opened user screen, the first save does not create the account. The 엑셀 cancel step never matches the save dialog, so the export flow cannot be driven under Mono. I want both screens to work end to end: add, change, delete, vendor stamp images, refused codes, password rules, password change and per-user logs. I also want tests that keep them working, because these screens control who can log in and under which vendor.

The vendor delete handler asks "삭제 하시겠습니까?" and treats any answer except No as yes. It then runs the DELETE and only afterwards calls LogVender with "D". LogVender reads the vendor row back to fill the log, so by the time it runs the row is gone, and the delete entry comes out empty or is not written. The fix is to call LogVender first and then execute the delete. I considered copying the row before deleting and passing the copy in, but that would change LogVender's signature for a single caller. Reordering the two calls keeps everything else as it is. I will put a short comment above them saying why the order matters.

frmCareUser keeps a NewID flag. Its doc comment says True means the next save inserts and False means it updates the account read by userRead. The field has no initializer, so it starts False. A user who opens the screen, types a new ID and saves is therefore trying to update an account that does not exist, and probably nothing is written. Setting the field's default to True matches the comment and what a user expects on a blank form. Reading a record still switches the flag to False as before. I will check that the clear and reset paths also set it back to True.

The cancel step for the 엑셀 save dialog matches on a type name containing "FileDialog". Under Mono the dialog appears as a separate form, and its type is the nested DialogForm inside CommonDialog, so that name check probably never hits. I will match on the full name "System.Windows.Forms.CommonDialog+DialogForm" instead, since that picks out exactly the Mono dialog form.

The vendor test starts by clearing vender row 0012 and all of venderlog. It then feeds "0000", "9999" and "12" through txtCode's Leave handler. It expects the two refusal messages and "12" padded to "0012". Next it fills the names, sets both StampPictureBox and pbox2 to small bitmaps of different widths, and saves. A second save under the same code must produce "존재하는 코드입니다.". After that the test double-clicks the vendor in the grid, checks that the name and stamp image load back, changes the CEO and saves. It then checks vender_ceo and confirms that vender_sign2 decodes to a bitmap 16 pixels wide, which proves the second image went to the right column. Finally it deletes, and venderlog has to read exactly A, U, D in order.

The user test removes clerk1 and ensures vendor 0021 exists with REPLACE. It seeds one row for clerk1 in each of loginlog, snbaseinfolog, caresunaplog and tongjangcarelog. A first save with "abc12" must raise the weak-password message. The test then saves a proper account with vendor 0021, chk1 checked and a stop date, and the grid must show 서울지점 in the 거래처명 column. It renames the user, changes the password through frmCarePassChange, and opens frmCareLog. There, every tab must find exactly one row for clerk1, and 엑셀 is cancelled through the dialog step.

After the delete, the test expects the member row to remain with user_dc set to "1". It also checks the new name, user_bu 0021, user_jungji 20301231, user_etc1 "T", and user_pass equal to the SHA256 hash of the new password. That last check ties the password change screen to the stored value, and the whole sequence would fail at the second save without the NewID default.